The game's network/communication singleton has been renamed, and this home-screen item selection panel still refers to it by its old name, so the project no longer builds. The panel also pulls in a UI namespace that probably makes some type names ambiguous. It needs to build again and keep working as before. The coin display on close, the coin balance after visiting the shop, and the purchased-item list passed on at start must still read the same user data.

This panel reads the player's coin balance through the static `TelrorexComm.userData` in `UiOnDestroy`, `set_coin_amount` and the `lacking_coin` coroutine. It also hands `m_buyItemList` to `SingletonBase<TelrorexComm>.Instance.buyItemIdList` in `OnPushStart`. The communication class is now `PorthosComm`, and sibling home screens are being switched over the same way, so every one of these references must point at `PorthosComm`. The members used keep their names: `userData`, `coin` and `buyItemIdList`. I only swap the class name and leave the logic alone.

The file also has `using Telrorex.UI;`. Other files are qualifying `SingletonBase<UiManager>` as `Framework.UiManager`, which suggests `UiManager` probably resolves ambiguously when that namespace is imported. This file uses `UiManager.ePanel.Middle`. I could fully qualify the name here as the other files do, but nothing in this file seems to need `Telrorex.UI` directly. Commenting the using out is the smaller step, and it is easy to restore if something turns out to depend on it. I still need to confirm that no other type in the file silently came from that namespace.

Behaviour should stay the same. `lacking_coin` still snapshots the coin count before opening the shop and waits while `ShopManager.IsShopActive()`. If the balance changed, it keeps the coins already committed to items by subtracting `lacking_coin - CoinOwn` from the new total. When the balance is unchanged, `CoinOwn` is left alone. To check, I would first make sure the project compiles. Then I would verify that `CoinOwn` reflects a purchase made in the shop minus the coins already spent, and that the buy list reaches the comm singleton when start is pushed.